A BOW order test leaves global login state behind after it runs. The institution's reply held back for a BOW logon and the main window's BOW processor are not put back afterwards. Later BOW tests can then pick up stale state and fail depending on run order.

The test already captures some shared static state before its try block and restores it in finally. It saves IsOnlyBowFirstResponse and fetches login, resets the login flags, clears BowReqStatus, and disconnects the BOW server. It does not save INSTAuthenticationProcessor.ParkedOnlyBowAuthReponse or MainWindowVM.oBowProcessorRequest. The test body probably sets or consumes these while driving a BOW logon. A parked institution reply left behind would be taken up by the next BOW logon in another test, and a swapped processor would keep routing requests through this test's instance.

The fix follows the existing pattern. I snapshot both values next to bowFirst and assign them back in finally before the disconnect. Snapshot-and-restore is better than resetting to null, because the starting value may not be null and other tests may expect whatever was there. The odd spelling "Reponse" is the property's real name, so I use it as is. A useful check is a test run after this one that starts a BOW logon and asserts it does not receive a leftover reply.